The ProfiNet IO import code is littered with bare numeric tags such as ///0007159, ///0007359, //0007659 and ///0007943. They sit after variable names, inside parameter lists, on their own lines between members and inside the XML doc blocks of methods. Readers get no information from them, and because many use the documentation-comment form they probably also produce compiler warnings and stray text in the generated documentation. Please remove these tags throughout the file, keep any real explanatory text next to them, and leave the import behaviour exactly as it is.

The file builds device, module and submodule structures for the ProfiNet IO import: slot adapters and connectors in CreateDeviceChildConnector, CreateModuleChildConnector and CreateSubmoduleChildConnector, global submodules and port submodules, DAP submodule connectors, and the safety mapping configuration. Across all of this, declarations and signatures carry trailing numeric markers. Examples are "IBuilderSlotAdapter varAdapter ///0007159" with the assignment on the next line, the same marker after the virtualSubmodule parameter of CreateSubmodule and after the gsd parameter of CreateModuleData, "//0007659" at the end of the EndID assignments, and "///0007943" after the addCustomType null check. Some stand alone: "///0007359" after "#endregion submodules", "///0005318" inside the global submodule loop, "/// 0007159" at the top of the slot manager methods.

The markers only mean something to whoever knows what the numbers refer to. I can't explain them from the code. The triple-slash ones are the bigger nuisance. In C# /// starts an XML documentation comment. Inside method bodies or at the end of a statement it is probably flagged as a misplaced doc comment. The ones placed after a <returns> tag, as on CreateGlobalSubmodule, CreateGlobalPortSubmodule and CreateGlobalModule, become part of that member's documentation as loose text. So removing them cleans up both the reading experience and the documentation output.

My approach is to delete the marker and nothing else. Where the marker shares a line with code, I keep the code and just drop the trailing comment. I leave the unusual line split in place, with the declaration on one line and "= Device.CreateSlotAdapter(1, false);" on the next, so the change is easy to review and cannot touch semantics. Reflowing those declarations onto one line would be tidier, but it mixes formatting churn into a comment cleanup. Where a marker is its own line, I remove the line. After "#endregion submodules" this leaves two empty lines before the summary, which is harmless.

Some markers come with real content. "///0006340 filter by schema version" explains the CheckSchemaVersion guard, and the two "//00007159 prevent NullReferenceException" comments explain why the "as SubmoduleItemT" results are null-checked. I keep that text and only strip the number, so the intent survives. The comment above the Inputs and Outputs EndID lines, about each direction reserving 2048 consecutive IDs from index 0 through 2047, stays untouched; only the trailing "//0007659" goes. I also have to watch for the marker wedged inside a parenthesised parameter list, in CreateDAPSubmoduleConnector and CreateModuleData, and after the CreateSlotAdapter call that ends with ") as IBuilderSlotAdapter2;//0007359". Removing a line comment there must not also remove the closing parenthesis or the separating comma that follows on the next line.

Nothing else should need to change. These are comments only, so signatures, call sites and runtime behaviour stay identical. Other files in the project may well carry the same kind of markers, and that still needs a look, but this change stays within this file.

For verification, the project should build with the same output as before, and any existing import tests for GSDML files should pass without modification. The DAP, module, global submodule and port submodule paths, and the safety config with its StartID and EndID values, should come out unchanged. A quick scan of the file for the remaining numeric tags, and of the generated XML documentation for the global module helper methods, would confirm no stray numbers are left.